The pobierzOsoby helper builds the sample list of Osoba records in a local variable, o, and only then returns it. That extra variable adds noise to a small example. The method should read as a direct return of the sample data, with the same five people.

Right now pobierzOsoby declares List<Osoba> o, fills it with a collection initializer holding five Osoba entries (Ids 1 to 5, each with Imię, Nazwisko, DataUrodzenia and NumerTelefonu set), and then returns o. Nothing happens between building the list and returning it, so the variable has no purpose beyond naming the result. The simplest tidy-up is to return the new List<Osoba> expression directly and drop the trailing return statement. I'm not switching to an array or an expression-bodied member, because other code may depend on the List<Osoba> return type, and I want the data entries to stay exactly as they are.

Behaviour does not change. Each call still returns a fresh list with the same five entries in the same order, so callers see the same thing. No other code needs to change. Any existing check of the list's count and contents should still pass unchanged.